The relative-equality helpers in MathUtilities give wrong answers once negative numbers are involved. Any two negatives count as equal, so -2 and -1 match. A negative value compared with zero can match. A value and its negation are also treated as equal, and the doc comment says so.

All four overloads (double and float, with the fixed tolerance and with a caller-supplied one) should return true only when both values have the same sign and are within the relative tolerance of each other. Callers depend on these checks to be trustworthy.

Today each overload picks the "smaller" value with a signed comparison, `d1 < d2`, divides it by the other value, and tests `1 - |ratio|` against the tolerance. That only works when both values are positive. For -2 and -1 the signed minimum is -2, so the ratio is 2 and `1 - 2` is negative, which passes the test. For -1 and 0 the divisor is zero, and the absolute value of negative infinity gives `1 - inf`, which also passes. The `Math.Abs` around the ratio makes x and -x equal as well, and the comment states that as intended behaviour. Any ratio whose magnitude is at least 1 passes, so the check is simply broken, not just loose.

My fix is to choose the operand of smaller magnitude, using `Math.Abs` on each value, and to stop taking the absolute value of the ratio. The ratio then always has magnitude at most 1. It is negative only when the signs differ, and then `1 - ratio` is above 1 and the check fails. Zero against a nonzero value gives a ratio of 0, so the result is false rather than a division by zero. Equal magnitudes with opposite signs reach the else branch and give -1, which is also false. NaN still ends up false through the comparison, and exact equality, including two identical infinities, still short-circuits on `==`. I apply the same edit to all four overloads and rewrite the doc comment so it no longer promises sign-insensitive equality.

Callers that rely on opposite-sign values comparing equal probably exist nowhere, but they still need a look. Tests should check these cases: -2 with -1 is false, -1 with 0 is false, 5 with -5 is false, -1 with a value a hair away from -1 is true, positive near-equal values are true, and the tolerance overloads respect their threshold for both float and double.